The updater window's two timer handlers are named timer_Tick1 and timer_Tick2. The names say nothing about which one performs the file replacement and which one closes the window. Anyone following the handler swap has to read both bodies to know the order. The handlers should carry names that state their roles, with behaviour unchanged.

A single DispatcherTimer with a 2000 ms interval drives the window. On the first tick the handler stops the timer and calls ReplaceUpdateFiles. It sets tbxUpdate according to the result, hides updateProgress, then unsubscribes itself, subscribes the second handler and restarts the timer. The second tick just calls Close. The logic is fine, but the numeric suffixes hide the sequence. I'm renaming them timer_TickRunUpdate and timer_TickClose so that the subscribe/unsubscribe lines read as the sequence they implement. I considered replacing the handler swap with a flag or a second timer. I'm not doing that, because the existing comments already explain the reuse and I don't want to change any behaviour.

While here, I'm dropping the temporary updateResult and testing ReplaceUpdateFiles() directly in the if. It is used once, so nothing changes. The handlers are probably only wired up in this constructor and the swap, but I should still search for other references to the old names before renaming. A test, if one is practical, would check that the first tick runs the update and the second closes the window.